After a Proface panel send, the mapping-rule "changed" flags stay set, so every later send rewrites both rules files again. Also, an error inside the background send (for example a value a register can't hold) can bring down the whole program instead of just ending that pass.

In WorkThreadFunction, after the rules-file writes through form2.Write_Multiple_registers, the code sets Global_Variables.Mapping_Rule_Changed and Out_Mapping_Rule_Changed to true. These flags gate those same writes, so they never clear, and each later send repeats both rules-file writes. Each flag should go false once its write has been issued, so a changed file is sent exactly once. The method is also declared async void, although it contains no await. Any exception thrown in it probably escapes to the thread's context and kills the process. The BackgroundWorker, which probably calls this method, never sees it.

My fix is to make the method a plain void. Exceptions then surface as the worker's completion error. A test should send to a Proface panel with both flags set and check four things: registers 1012 and 1013 each hold 1, and both flags end up false. For a Canless panel, a negative setpoint should give an OverflowException as the worker error. Afterwards, send_data_flag and transfer_complete should both be false.